Clean up the chart controller code. Its files still import namespaces they no longer use, such as the price-axis panel namespace and the optional-value namespace. These stale imports clutter the files and hide which things each controller really depends on. Drop them without changing behaviour.

This controller file in Mobile.ViewModels.Chart.Controllers opens with a long block of using directives. Two of them, Mobile.ViewModels.Chart.Panels.PriceAxis and Mobile.Domain.Optional, are probably no longer referenced by anything in the body. They are likely left over from earlier refactoring. A sibling controller has the same two leftovers, and several other chart view-model files carry unused imports too, such as Chart.Events, Chart.Support, Messages and Core.Tools.Asserts. So I am cleaning them up together rather than file by file.

Deleting the two directives changes no behaviour. The only risk is an extension method or type that resolves through one of those namespaces. Before I remove them I need to confirm that no Optional helpers or PriceAxis types are used in the file, and the compiler will flag any I miss. No new test is needed. A clean build and the existing chart tests passing unchanged are enough.